The CUI_D056 folder dialog has to call ShellIconLoader.GetAsync in the loader's new, simpler form. The old retry-queue and outside-dispatcher arguments, and the usings the dialog no longer needs, go away. The file must build against the reworked icon loading while folder icons still come from each folder's real path.

Right now the dialog loads each folder's icon through ShellIconLoader.GetAsync. It passes its dispatcher queue as `dq`, asks for `ShellIconLoadOptions.UseRealPath`, turns on `useRetryQueue`, and passes a null `calledFromOutsideDispatcher`. The loader is being reworked around direct shell interop, and the new signature takes the queue as `dispatcherQueue` and drops the retry and outside-dispatcher parameters. So this call site no longer matches. I keep the real-path option and `_dq`, rename the argument, and leave out the two obsolete ones. The null check on the returned icon stays as it is.

The Common.Queue and Common.Utilities usings probably served only that older plumbing, so I drop them. I add an explicit alias for `DispatcherQueue` to Microsoft.UI.Dispatching so the type of `_dq` can't become ambiguous once the usings change. I still need to check that nothing else in the file used those namespaces. A test should confirm that folder icons in the dialog still resolve through real paths and appear, including for known folders like Documents.